The facing validation methods return unnamed tuples, so callers see only Item1, Item2 and Item3 and have to guess what each position means. The chained save validation now depends on these results, so each element should carry a name that says what it holds.

CheckIfFacingIsExist returns a bare (bool, string, string). CheckIfFacingTypeOrFacingLocationAreNotSelectedAndXYZAreEmpty returns (bool, string). The doc comments say what the methods check but not what each slot holds. Call sites in the TaskViewModel validation chain now name locals such as textToDisplay and pass continuation methods into OkButtonWithConfirmationAction callbacks. Reading results positionally there invites swapping the type name and the value name. Elsewhere, CheckIfPricePerUnitComparedToPromotedAndNonPromotedPriceIsInRange and CheckIfCategoryIsCollected are getting the same named-element treatment, so these two should match.

Tuple element names change only compile-time metadata. Method names, element types, order and returned values stay as they are, so runtime behaviour does not change and existing positional access still compiles. I use wereAllFacingsValuesTheSame, facingTypeName, facingValueName, wereFacingTypeAndLocationAreNotSelectedAndXYZValuesAreEmpty and textToDisplay, in line with the caller's wording. Deconstructing callers should still be checked for mismatched names. The validation tests should just still pass unchanged.